The Qoo10 shop detail screen still lives under the old MIVOTO namespace and imports a number of MIVOTO-era libraries and helpers. The rest of the project now builds under EMP. Because of that, this control and the image and slave tabs it hosts do not sit with the EMP code that uses them. Move the screen into EMP.VelnoVel.Qoo10 and drop the leftover references, so that it compiles and works alongside the other EMP Qoo10 pieces.

Right now shopDetail is declared in MIVOTO.VelnoVel.Qoo10. Its designer code builds selectImages as MIVOTO.VelnoVel.Qoo10.TabProdImages and tabProdSlave2 as MIVOTO.VelnoVel.Qoo10.TabProdSlave. TabProdImages is now defined in EMP.VelnoVel.Qoo10, and EMP.Common code already refers to that namespace. So these fully qualified names have to follow, or the designer will point at types that are no longer there. I will rename the namespace and update both qualified constructor calls. I am not adding a using alias, because an alias would only keep the old name alive.

The file also imports several MIVOTO namespaces, plus Yogesh.Extensions, edtFTPnet, WatiN.Core.Native.Windows, C1.C1Excel and System.Windows.Media. I believe nothing in the control relies on them, so I will remove those usings. I keep System.Web, System.Windows.Input, C1.Win.C1FlexGrid, WatiN.Core, MySql and the NPOI ones. Dropping System.Windows.Media has a side benefit: it probably removes ambiguity between WPF and WinForms names such as Color and Brush, which matters since the file uses System.Drawing. Before deleting each import, I still need to check the other partial files of shopDetail for members they use.

Other files need checking too. TabProdSlave has to live in the EMP namespace as well, or the second constructor will not resolve. The .resx resource lookup through typeof(shopDetail) should be confirmed, since the manifest name follows the namespace. Any form that instantiates shopDetail by its old qualified name also needs updating. The test is simple: the project builds, and opening the shop detail screen still loads its resources and shows the image tiles and the slave tab.